The COMcheck lighting export has several faults that make its XML unreliable. When a file already holds activity uses, new ones get keys starting again from 0 and clash. If the file uses a namespace or has no uses, finding the highest key fails. On machines that use a comma as the decimal separator, quantities are written with a comma. A schedule fixture type that is not in the list is exported blank. Every use is marked tradable whatever it really is. If the export throws, the database stays open. The export should give keys that do not clash, locale-independent numbers, filled fixture types and the correct tradability, and it should always close the database.

Today the constructor builds the XmlHelper and opens the database, but it never sets ActiveUseKey. The doc comment on the key allocator says it hands out the current value and then increments it, so the first key is always 0. Any file that already has activityUse keys then gets duplicates. GetHighestActivityUseKeyValue exists and is meant for this, but nothing seeds the counter from it. It also has two faults of its own. Its XPath is the absolute, unqualified "/lighting/activityUses/activityUse/key", so a namespaced document matches nothing. And it calls Max on the raw sequence, which throws on an empty one. I'll make the lookup namespace-agnostic with local-name() at any depth, project the keys to ints with non-numbers as 0, and fall back to -1 when there are none. Seeding ActiveUseKey to that value plus one, only when IsXmlLoaded, still gives 0 for an empty file and otherwise continues after the highest existing key. I choose this over always starting at 0 and renumbering existing nodes, because existing nodes keep their own keys.

StrFormatDouble formats the fractional case with the current culture, so 12.5 can come out as "12,50". I'll pass the invariant culture there. The whole-number branch only casts to int, so it has no decimal separator to worry about. The sibling formatters in the other exporters get the same fix, so all the outputs agree.

For the fixture type, TryGetValue on a schedule string that isn't a key leaves fixtureTypeStr null, and that null is written out. The mapped lightingType is already known at this point, so I'll fall back to FixtureTypeConvert keyed by lightingType.ToString(). An unlisted kind like "OLED" that maps to LED then exports "LED" as its fixture type. This indexer throws if some LightingType name is not a key in that dictionary. I still need to check that every enum value has an entry. The exterior use element also writes isTradable as the literal true, although the method holds an isTradable value that goes unused. I'll write that value instead, in the other exporters too.

In the LISP-facing entry point, the COMcheck object is only disposed on the success branch, so an exception during ExportToXml leaves the database open. I'll wrap construction in a using so it is disposed on every path. The explicit Dispose inside the branch can stay, because a second Dispose does nothing. The other entry points get a finally that does the same.

Tests should cover several cases. Exporting into a file that already has activityUse keys should produce new keys above the highest one. A file with none should start at 0, and a namespaced file should be read correctly. A fractional useQuantity should use a point under a comma-decimal culture. A schedule with an unlisted fixture type should export lightingType and fixtureType as "LED". A non-tradable use should export isTradable as false. A throwing export should still release the database file.